When a player quits from pause, no network interstitial is ready and the cross-promotion interstitial is cooling down, the ad request for "interstitial_pause_quit" does not end cleanly. The caller's finish callback may never run, or the call may claim an ad was shown, so the flow can stall. The request should report that nothing was shown and call the finish callback exactly once, right away.

I need to check how AdsManager.TryToShowInterstitial handles this case. The location is allowed, the provider's isInterstitialReady is false, and the cross-promotion delegates put the promotion in its cooling-down state. My guess is that the code hands off to the cross-promotion path, or waits on a close event that never comes, before it checks whether a promotion can actually be shown. If so, the completion action never fires. It could also fire twice if both the promotion branch and the fallback call it. The fix belongs in that decision. It must return false and call the callback once whenever neither source can show anything. Adding a retry or timeout in the callers would only hide the problem in every place that depends on this call.

I'll pin this down with a test. It sets m_adsProvider through reflection to a provider whose isInterstitialReady always returns false. It allows every location and sets the cross-promotion delegates. It then asserts that TryToShowInterstitial returns false and that the finish counter equals 1. Checking for exactly 1 catches both a missing call and a doubled one. I still need to confirm that the arguments I pass to SetCrossPromotionInterstialDelegates really model "cooling down". The null third argument must also be handled without throwing.